On the phone layout, the Calendar, Resource Usage, Network Diagram and Task Usage views enable their menu button at a different licence tier than the rest of the app uses for the same premium view options. The backstage buttons that open these views, the sort and filter dialogs, export and sharing now all gate on one common tier. These four views should follow that tier too, so a user sees the same options wherever they enter a view.

In the view switch of this phone content fragment, the Calendar, ResourceUsage, NetworkDiagram and TaskUsage cases set rightButton.Enabled when LicenseManager.LicenseMode is at least LicenseModes.Basic. The comment there notes that other cases leave the button in whatever state an earlier view set. Elsewhere, gating is being unified on LicenseManager.LicenseModes.AdvancedViewer. That includes the backstage click handlers, which call EnableMoreOptions for exactly these four views. Those handlers now compare against AdvancedViewer, and this switch still compares against Basic, so the two places can disagree about the same button for a given licence. I'll change the four comparisons to AdvancedViewer. Leaving Basic here and changing the handlers instead would only move the inconsistency, and the other dialogs and views already settle on AdvancedViewer.

The cases that don't touch rightButton keep inheriting state from earlier views. That behaviour stays as it is. I only need these four assignments to agree with the backstage handlers. The other files touched alongside this one still need a look, to confirm none of them keeps an old threshold for these views. A test should check each of the four views at a licence just below AdvancedViewer and at AdvancedViewer itself. The first should leave the menu button disabled and the second should enable it. The test should also check that the result matches what EnableMoreOptions received from the matching backstage button. If Basic ranks below AdvancedViewer, a Basic licence is probably the case most worth pinning, because its result changes.